The hardware summary lists each detail line (processor, memory banks, display settings and video adapter, audio, disks, network adapters with MAC address, operating system) under its heading, indented with a hard-coded tab character repeated in every section. Changing the indentation means editing every one of those spots, and tabs render unevenly in some places where the list is shown. The indentation should come from one place and be applied the same way to every detail line, with headings unindented. Separately, the video lookup's local variables are named like fields, which makes the method harder to read.

The method builds `_hwInfoList` by running WMI queries one after another. Each section adds a heading such as "Processor:" or "Audio:" and then one line per object found, and each of those lines begins with a literal tab character. The tab appears in the processor, memory, video, audio, disk, network and operating system sections. The second video line uses `'\t'.ToString()` rather than the bare char. The tab is not a setting. It is copied in every call, so the report's indentation cannot change without touching every section and risking one being missed.

My fix is to make the indent a single member of the class that every detail line starts with, replacing each `'\t'`. The obvious alternative is to leave the tabs and turn them into spaces when the list is displayed. That puts formatting knowledge into every consumer and depends on them all doing it. It would also change any tab that happens to sit inside a WMI value. Putting the indent at the source keeps the content of each line the same and changes only its prefix.

The concatenations need care because their operand types differ. Most lines start with the indent followed by a string, for example `GetPropertyValue("Name").ToString()`, so a char or a string indent both yield string concatenation. The second video line is different. It follows the indent directly with `WmiObject["Name"]`, which is typed as object, and that is why the current code calls `.ToString()` on the tab. I keep that `.ToString()` on the new indent so the line stays a string concatenation whatever the member's type. The operating system line adds a `' '` char after the caption string, which is unaffected. The video display line keeps concatenating the indexer values as objects, so a missing resolution or refresh rate still prints as empty text rather than throwing, as the comment there says. CSDVersion is still concatenated without `ToString`, so a null value still adds nothing.

In the video block I rename `_mgmntScope`, `_objQuery` and `_objSearch` to `videoScope`, `videoQuery` and `videoSearcher`. The underscore prefix is the convention this class uses for fields like `_hwInfoList`, `_objectSearcher` and `_queryString`. On locals it suggests shared state that isn't there. The new names also say these objects belong to the video query, which runs through its own searcher with an explicit `root\CIMV2` scope, separate from the shared `_objectSearcher`. The rename changes no behaviour, and the variables are local to this method, so nothing outside it refers to them.

The rest of the method still needs a check for any remaining literal tab used as an indent, so that no section keeps its own copy. The headings stay unindented. The network section's filtering and the `NetworkAdapters` entries are untouched, because only the display string gets the indent and the adapter name and MAC passed to `NetworkAdapters` carry no prefix.

A test should pin down that every detail line in `_hwInfoList` starts with exactly the configured indent and that the heading lines do not. It should also check that the display-settings and adapter-name lines still build when WMI returns nulls for the indexed properties, and that `_networkAdaptersList` entries contain no leading indent. With the indent set to a tab, the output should match what the method produces today character for character.